The archetype card no longer fits the reworked style vocabulary. Its marked cells take their border from a role that does not mean "chosen", and its draw code asks for hover and pressed states it never shows. Marked cells should read clearly as selected, and the card should build its state the same way the other controls now do.

In the cell update, a marked cell gets `UiColorRole.Highlighted` as its border and an unmarked one gets `FadedBorder`. The value takes `Accent` when marked and `BodyText` otherwise. "Highlighted" describes emphasis, not selection, and the style rework looks like it is settling on separate roles for each. So I am moving the marked border to `SelectedBorder`. The value stays on `Accent`, and unmarked cells keep `FadedBorder` and `BodyText`. In the draw path, the card calls `UiStyle.State` with hover and pressed both hard-coded to false. The state call now takes disabled, selected and focused. The card shows selection only, so I pass `focused: false`, keep `selected: _selected`, and leave the comment as it is.

Nearby files are also moving from `UiVisualState.Default` to `Rest`. Any other caller of the old four-argument `State` or of `Highlighted` still needs a look. A test should check that a marked cell gets `SelectedBorder` and an unmarked one `FadedBorder`, and that the card's state tracks `_selected` only.